Protected-object checks miss names that sit beyond the first 500 entries of an array argument. For example, a tia_delete_blocks call that lists 500 ordinary blocks followed by F_Safe is not flagged under protected_objects, even though a single-block call would be. Every listed name should be checked, however long the list is.

In the governance code, the routine that collects object names from tool arguments walks JArrays with arr.Take(500). It keeps string items, and for object items it keeps the "name" string. Anything past index 499 is never looked at, so the policy evaluator never matches it against ProtectedObjects patterns like "block:F_*". A caller can get around the rule just by padding the list. The cap was probably meant to limit work, but a missing match costs far more than a long scan. I'll drop Take(500) and iterate the whole array, and update the comment to match.

The existing policy test already checks tia_move_block against "block:F_*". I'll add a case that builds a JArray of "B0" through "B499" and appends "F_Safe" last, so it lands at index 500, just outside the old window. I'll pass it as the "blocks" argument to tia_delete_blocks with the "delete" action and assert that the rule is "protected_objects". It's worth checking whether other collectors have similar caps.